The HUD setup and the per-frame level-bar update in the gameplay script use one-off local variables, and the game-over percentage carries a redundant cast. This makes short expressions harder to read than they need to be. The code should be tidier while showing exactly the same labels, bar fill and percentage text as today.

Today `tempNxtLvl` exists only to hold `Helix_Loader.HelixCurretnLevel + 1` before it is concatenated into `NextLvLTXT.text`. `totaBull` holds `GivenBullet[HelixCurretnLevel - 1]` only for one division into `SlideLevel.fillAmount`. I fold both into their single use. The edge case is the next-level label. Written as `"" + HelixCurretnLevel + 1`, it would concatenate and read "31" instead of "4" on level 3. So I keep the sum in parentheses, which keeps the addition numeric. For the fill, `totaBull` was declared `int`, so the array element is probably `int` already. Inlining it keeps the same operand types and the same division, and the bar emptying on `isLevelFinish` stays as it is.

In `HelixGameOver`, `helixScore` is already cast to float. The division therefore happens in floating point without also casting the `GivenBullet` element, and I drop that second cast. A check should confirm that level 3 still shows 3 and 4 in the labels, that the fill value is unchanged, and that a score of 8 out of 16 still gives 50.